CoinMovingScript plays its coin sound by passing a bare index, 2, to sfx.PlaySound. A reader can't tell which clip that is, and the call breaks silently if the sound list is reordered. The call should name the coins sound, the same way other code is moving off magic indices.

CoinMovingScript moves the coin toward Target with MoveTowards, or back toward StartObject when running reversed. Once it is within a tenth of startDist, it snaps back to startPos and calls sfx.PlaySound(2). Both branches use that hard-coded 2, and it says nothing about which clip it means. I want each call to refer to the home coins entry by name. Casting SFX.SFXHOMESOUND.COINS to int keeps PlaySound's int signature, so SFX itself does not need to change. The gear code is being cleaned up the same way, with Gear.TYPE replacing raw list indices.

The two call sites have to change together, or one of them could drift. Before I rely on this, I need to confirm that COINS really has the value 2 in SFXHOMESOUND and that the sfx instance here plays home sounds. If either is wrong, a different clip plays. A test, or a quick play check, should pin down that COINS still equals 2, so the same coin clip plays on each forward lap and each reversed lap.